The driver source carries `using IO = ...` aliases that point at different namespaces in different files: `Ivi.Driver` in the RFSigGen interface file and `Ivi.Visa` in another. `IO.` also reads like the instrument I/O session, as in `IO.FormattedIO`, so a reader cannot tell at a glance whether `IO.PrecisionTimeSpan` is a type or a session member. Local names are also inconsistent, with `_value`, `__result` and `_externalTriggerSlope` styled like fields. Please clean this up so types and locals read plainly and consistently. Driver behaviour must not change.

The RFSigGen interface implementations spell the time type as `IO.PrecisionTimeSpan` through `using IO = Ivi.Driver;`. The same file also has a plain `using Ivi.Driver;`, and nearby lines already call `PrecisionTimeSpan.FromSeconds(...)` without the prefix. So the alias adds nothing except a second way to write the same type, and sometimes both forms appear on one line. In the other file, `using IO = Ivi.Visa;` sits next to `using Ivi.Visa;`. There `IO.FormattedIO.ReadLineInt64()` reads as a session call. That alias is confusing: the same two letters mean a namespace in one place and what is probably the driver's I/O session member in another.

I will drop both aliases and write `PrecisionTimeSpan` unqualified in every explicit interface signature and local: Dwell, ConfigureDwell, the sweep Time, InternalTriggerPeriod, Width, ExternalTriggerDelay, both Configure methods and the double-pulse Delay. An unqualified use already resolves in this file, so this adds no ambiguity among `Ivi.Driver`, `Ivi.RFSigGen` and `Ivi.Visa`. Explicit interface members still match their contracts because the type is identical. I also considered fully qualifying every use as `Ivi.Driver.PrecisionTimeSpan`. That would be unambiguous but noisy, and the file already relies on the plain name.

In the other file, removing the alias means `IO.FormattedIO` no longer binds to the `Ivi.Visa` namespace. It probably binds to an instance member named `IO` on the driver instead. An alias and a member with the same name are exactly the kind of shadowing I want gone. I still need to confirm that such a member exists and exposes `FormattedIO`. If it does not, this line stops compiling, which I would want to find out now rather than leave hidden behind the alias. I should also grep the project for any other `IO.` uses that relied on either alias.

The second part is local naming. `_value`, `__result` and `_externalTriggerSlope` are locals, but they look like fields such as `_doublePulseEnabled`, which genuinely is a cached field. Renaming them to `value`, `result` and `externalTriggerSlope` makes that distinction visible. One edge case matters. `value` is the implicit parameter in property setters, so a local of that name there would clash. Every rename here is inside a `get` accessor: the PM source string, gating enabled, the external trigger slope, ExternalTriggerDelay and double-pulse enabled. I will check each one really is a getter. Since the renames avoid setters, `value` inside those setters keeps meaning the incoming value.

Nothing about control flow changes. The switch statements that map Internal/External and Positive/Negative, the `PollInstrumentErrors()` calls on each branch, and the `UnexpectedResponse` throws with their message text all stay as they are. The `*OPC?` check still compares against 1 and still throws before polling errors on a mismatch.

For verification, the main requirement is that the project builds cleanly with no new ambiguity or shadowing warnings, and that existing tests pass unchanged. The useful checks are simulation-mode reads and writes of the pulse width, internal trigger period, external trigger delay and power-step dwell, which should return the same spans as before. Another check is that the unexpected-value paths for the PM source, trigger slope and `*OPC?` result still throw the same errors with the same messages.